The retail receipt project's source files carry many using directives for namespaces they no longer need or that have been merged. Examples include several Busniness.LogicLayer sub-namespaces, UserControls, CardScanner, ReturnReceipt and various NPos sub-namespaces. This clutter makes real dependencies hard to see and ties the project to assemblies it may not need. The imports should match what each file actually uses, while the code still builds and behaves the same.

The main receipt file imports a long list of namespaces. Among them are Busniness.Handler, Busniness.LogicLayer and its Grid2ItemDataAdapter child, UserControls, NPos.Interfaces, NPos.DonateSvrAgent, NPos.DeviceManager, ReturnReceipt, CardScanner, ReceivablesReceipt, PaymentReceipt, Business.DataTransference, the O2O winforms agent, DataAccess.DataModules and BusinessObject. Elsewhere in the project, files that used NPos.Interfaces or NPos.DeviceManager are being pointed at a single UFIDA.Retail.NPos namespace, so the types they need probably live there now. In this file I replace NPos.Interfaces and NPos.DonateSvrAgent with one UFIDA.Retail.NPos import. I keep NPos.DigitalScale, and I drop the other directives that nothing in the file appears to reference.

I could keep the old imports and rely on warnings to flag them. But a directive for a namespace that no longer exists stops the build, so the cleanup has to be done file by file across the project, and the other files get the same treatment. One edge case is type-name ambiguity. Removing or merging namespaces can change which type a short name resolves to, so any name that existed in more than one imported namespace still needs a look. The check is that the whole project compiles with no missing-type errors, and that receipt entry, payment and device paths behave as before. No new test logic is needed beyond a build and a smoke run.